The sizing cost database control's pipes tab lists the named pipe size ranges as common size group rows, starting at row 2. There is no lookup today that gives the label for a given group position. Callers need that label to find or refer to the right row.

Row Index + 2 of the pipes tab holds the Index-th common size group in column 0, listed the way the assignment grid lists them. The visible label is the range's Name with two leading spaces. Only PipeSizeRange entries with a non-empty Name appear, so the Index-th row is not the Index-th element of PipeSizeRange. Indexing the collection directly would give the wrong name whenever an unnamed range comes before a named one. I will walk PipeSizeRange and count only the named entries. When the count reaches Index, I return the name with the same two-space indent.

Edge cases: if PipeSizeRange is Nothing, or Index is past the last named range, I return an empty string so callers can stop. A test should pin down three things: unnamed entries are skipped, the two-space prefix is present, and the result is empty both past the end and when PipeSizeRange is Nothing. Callers that build or read those rows probably need a check to confirm they use this same numbering.